The test-mode test that clicks iTestMode_LinkClicked breaks whenever the result viewer dialog has no TextBox named "textBox". It should capture what the dialog displays however the form lays out its controls, so the test stays valid as the UI changes.

Right now the view callback passed to Ui.Modal fetches a TextBox named "textBox" with Ui.Get and reads its Text into shown. That ties the test to one control name and one control type on the result form. If the dialog shows its text in a differently named control, or in a label, the lookup fails before the database assertions even run. Those assertions on 位置 and CIV_PATROL_KEYPOINT are what the test is really about.

I'd rather concatenate the Text of every control in f.Controls. That captures whatever is displayed without naming a control. It only covers top-level controls, so text inside a nested panel would be missed, which I should check against the form. It also doesn't verify the content of shown, only that the dialog opens and returns OK. Other changes go with it: Program becomes public, and SetStatusText and SetProgress skip BeginInvoke when no handle exists.